LoadSerialPort, which fills the serial-port dropdown, works, but its code is awkward to read. The registry key variable is misspelled as subKet, and temporary variables are used only once. Tidy the method so it is easier to maintain, without changing which ports appear or in what order.

LoadSerialPort clears the combo box and opens Hardware\DeviceMap\SerialComm under LocalMachine. It copies the value names into an array and declares a tname string outside the loop. For each name it writes the value into tname and then adds tname to the list. The variable subKet is a typo for subKey, and serialPorts and tname add nothing. Also, the loop variable is called serialPort even though it holds the registry value name, not the port. I'll rename subKet to subKey, loop straight over GetValueNames(), name the loop variable valueName, and add GetValue(valueName).ToString() directly.

This is a pure readability change. The null check, the Close call, the registry path and the order of items all stay the same. A value that is null would still throw on ToString(), exactly as it does now, so behaviour does not shift. I'm leaving out a using block and any null guard because either would go beyond a rename. A quick check should confirm the dropdown still lists the same COM port names.